After importing a cartridge without saving it, closing it discards the import silently because there is nothing in the undo history, so it never asks to save. Adding a media file to a cartridge that already has a filename should not ask for one again.

CloseCartridge asks "save changes?" only when LorroRex.Wpf.UndoManager.CanUndo is true and force is false. An import probably leaves the undo stack empty, so a freshly imported cartridge counts as clean and is closed with nothing saved. The class already keeps m_importedUnsaved for this state, so I include it in the condition next to CanUndo and do not push a fake undo entry. force still skips the prompt.

In the file-adding path, EnsureCartridgeFilename runs every time. Probably it prompts or saves even when Cartridge.Filename is already set, which is pointless for a cartridge that has a path. I only call it when Filename is null, so the early return of null only happens when no filename can be obtained. Tests should cover three cases. Closing right after an import prompts. Closing a cartridge that is not dirty does not prompt. Adding a file to a cartridge that already has a filename opens no dialog.